In the CompilerGenerated namespace, the callback delegate and the two adapter classes that wrap it have meaningless names (eh, ej, ek). Anyone reading or maintaining code that uses them cannot tell what each one is for. They should have descriptive names that say their purpose, with no change in behaviour.

Right now eh is a parameterless delegate. ej wraps one in a protected target field, and its static Adapt returns an Action<string, string> whose Invoke ignores the arguments and calls target.Invoke(). ek does the same thing but for Action<int>. The summary already calls eh the parameterless callback the adapters wrap, so I'm renaming it to Callback. The string-pair adapter is probably fed by a field-change event and the int adapter by a tile selection, so FieldChangeAdapter and TileSelectAdapter fit. That is my inference from the signatures, and I should confirm it against the call sites.

This is a pure rename. Each constructor, each Adapt signature and each internal new-expression has to follow the new type names. I'm keeping the [Serializable] attributes, the protected fields and the Invoke bodies as they are. I'm not merging the two classes into one generic adapter, because their Adapt methods return different Action types and that would change their shape.

Any other references to eh, ej or ek in the project still need a look, so they get renamed too. It also needs checking whether serialized data depends on the old type names. A test only has to confirm that each Adapt result, when invoked, still calls the wrapped callback exactly once.